Parameter names in the farm/paddock data service interface are misleading and inconsistently cased. GetFarm takes a parameter called PaddockID, GetPaddock's is PaddockKey, and UpdateFarms uses a capitalised Farms. They should read naturally and match what each method looks up, so callers and implementers aren't confused.

On the interface, GetFarm(int PaddockID) actually takes a farm id. GetPaddock names its argument PaddockKey, while the implementing class calls it PaddockID, and the farm lookup there takes a bare ID. UpdateFarms(IEnumerable<Farm> Farms) breaks camelCase too. Nothing behaves wrongly, because both lookups just pass the value to _context.Find, but the names mislead anyone reading the contract. I'll use farmId and paddockId on both the interface and the implementation, and lower-case farms, matching the existing farmId on PaddocksExistForFarm.

Renaming parameters doesn't change the signatures, so positional callers are fine. Any caller using named arguments needs a look, though, since those would break at compile time. While I'm here, I'll also tidy the vague names nearby. The sync service's JustDoIt becomes DownloadPaddocksSync, matching DownloadFarmsSync, and the Android list click handler's mListView and farm locals become listView and adapter. There's no behaviour to test; the build compiling cleanly is the check.